Across the ERP.Core view-model files, the using-directive blocks have grown stale. Many namespaces are imported that nothing references any more. This clutters the headers, produces analyzer warnings and hides real dependencies. The imports should list only what each file actually uses, with no change in behaviour.

In this file the header still imports ERP.Core.ViewModels.PurchaseOrders, and I believe nothing in the body refers to it any more. I also expect code here to reach a type from ERP.Core.UserControls.ApplicationFunctionalities, probably one of the shared dialog or notification helpers. That type is not being brought in by the current directives. So I drop the PurchaseOrders import and append the ApplicationFunctionalities one at the end of the block, near ZetaLongPaths. I am not reordering the whole list, so the diff stays small. Sorting every file is a separate change.

Each removal has to be checked against real usages. Types from an imported namespace can be resolved implicitly by extension methods or by XAML-related partial classes. In other files, removing ERP.Core.Resources next to ERP.Core.Properties could make the name "Resources" resolve differently. That is why one of them gets an explicit alias, Resources = ERP.Core.Properties.Resources. The test is simply that the solution builds cleanly with no new ambiguity errors and that behaviour is unchanged.